The inbox listener is meant to survive database failures. Today, when reading from the inbox fails, its recovery path can itself throw. If disconnecting the broken channel fails, or if the database is still unreachable when a new channel is created and connected, the exception escapes the catch block and the listening loop dies. The inbox then stops polling for good. Both the MySQL and SQL Server listeners should log such failures and keep retrying the connection until it comes back or listening is stopped.

Both polling loops, the MySQL one and the SQL inbox one, catch any exception while reading and log it with Messages.ExceptionWhenReadingFromInboxDbFmt. They then call channel.Disconnect(), build a new channel with CreateMySqlChannel or CreateSqlInboxChannel, and call Connect(). None of those calls is guarded. A database outage is the usual reason for landing in that catch, so reconnecting right away is likely to fail the same way. That new exception leaves the catch unhandled and takes the loop down with it, which defeats the comment's promise that the loop "keeps looping".

I wrap Disconnect in its own try/catch and log the failure. A broken old channel should not stop us replacing it. Then I retry channel creation and Connect inside a loop that runs while isListening is true. Each failure is logged, the loop sleeps for 1000 ms, and it breaks on the first success. I keep the loop conditioned on isListening, the same flag the outer loop uses, so a shutdown request is still honoured during an outage. Retrying only once would just move the crash. Rethrowing would give up the recovery the comments say the loop has. The fixed one-second sleep keeps log noise and database load bounded. A backoff could come later.

There is one edge case. If isListening turns false mid-outage, channel may still be the disconnected old one or a new unconnected one, and the outer loop then exits. What shutdown does with channel afterwards still needs a look. A test should make Connect throw a few times and then succeed, and check that polling resumes. It should also check that clearing isListening during repeated failures ends the loop.